Moving a selected abstract field upward in the Select Abstract Fields screen is broken under Mono. Enumerating the list's selected indices while the item moves throws. It should move the field up, past section headers, and saving should record the field in the section it now sits in.

Today btnUp_Click enumerates lstSelectedFields.SelectedIndices directly. Inside that loop it removes the item at cntr and reinserts it, which changes the selection. Under Mono, enumerating SelectedIndices while items move throws, so the Up button fails there. btnDown_Click already copies the indices before looping. I'll do the same in btnUp_Click by wrapping SelectedIndices in a new ArrayList, with a comment pointing back to btnDown_Click. I'm not rewriting the loop by index, because that would make the two handlers diverge. The cntr > 0 guard stays as it is, so the first item still can't move up. Moving several selected items at once should probably still behave as it did before.

The test selects item 70 in lstFields, adds it, and selects it as the last entry in lstSelectedFields. It then clicks Up three times, which should lift it above a section header, and saves. It then reads GetUserSelectedAbstractFields and expects sequence 10 in section Tumor. That checks that the click no longer throws and that the save takes its section from the new position. The exact expected values depend on the layout of the test database.